The accessor on GlobalCodeSymbol that hands back the file's PhpLanguage.ProjectWatcher is called GetLanguage, and its backing field is called _processingPass. Neither name says what the object is, so readers of the navigate-to and completion code misread what they are getting. The accessor and field should be named for the project watcher, and every caller should use the clearer name. Behavior must stay exactly as it is.

GlobalCodeSymbol stores a PhpLanguage.ProjectWatcher in a field named _processingPass. It exposes it through GetLanguage(). Callers then do things like GetLanguage().GetProjectName(), which reads as though a language object knows project names. In the navigate-to provider, both the file-name-only display text and the class-member text format the project name through this call. The description items list does the same. CompletionVisitor uses the accessor to pick a watcher as the cache owner, falling back to the symbol or the global when it is null. I'm renaming the accessor to GetProjectWatcher and the field and constructor parameter to _watcher and watcher. I'm doing it everywhere at once rather than keeping GetLanguage as a forwarding alias, since the method is internal and the compiler will flag any caller I miss.

Inside GlobalCodeSymbol, the rename has to reach every spot that reads the field. That includes GetGlobalCodeFiles, where a null watcher means only this file is returned, plus the symbol query and the temp-file check. Other uses further down still need a look. Null handling is unchanged. The navigate-to code still dereferences the watcher directly, as it did before. Because this is a pure rename, existing tests for navigate-to descriptions and completion should pass untouched. A useful check is that the description's project-name item still shows the watcher's project name.